Several edge cases in the localizer misbehave. A has-translation check given a null key, which happens when the markup extension is bound to a non-text value, fails instead of simply reporting no translation. GetText and SetValue disagree on which inputs count as "only decoration". GetText does this by not treating a key whose prefix and postfix lengths exactly add up to its length that way. In design mode, a key that is not found is shown with its alternate-meaning prefix attached. Recording values after a Reset or a failed Initialize, when no cultures are registered, can also go wrong. These paths should behave consistently and without errors.

Four small inconsistencies sit in the same area. In the has-translation lookup, a null key goes straight into FindAlternateMeaningPrefix and the trimming logic. HasTranslationExtension probably passes null whenever the bound value is not a string, so I return false early, after the initialization guard, because a null key has no value. In GetText, the "only ignored characters" test uses preLen + postLen > key.Length. SetValue uses the same test with >=. When prefix and postfix together exactly cover the key, GetText goes on to slice out an empty middle instead of returning the input unchanged. Switching to >= makes both methods classify inputs the same way, and "..." still qualifies.

In the design-mode branch, the code rewrites fixedKey to include altPrefix before the dictionary lookup. When the lookup misses, the fallback further down probably builds its output from fixedKey, so the user sees the alternate-meaning prefix that is meant to stay internal. I build a separate designKey for the lookup only and leave fixedKey untouched. Because the old guard was string.IsNullOrEmpty, I should check whether altPrefix can be null. If it can, the concatenation still yields fixedKey, which is fine.

In SetValue, the early return covers LocalizationItems being null but not RegisteredCultures. After a Reset or a failed Initialize the item store may exist without any cultures, and the recording code below probably uses RegisteredCultures, so I return in that state too. Tests should cover these cases: HasTranslation(null) returns false after initialization; a key whose prefix plus postfix length equals its length comes back unchanged from GetText; a missing key with an alternate prefix in design mode displays without the prefix; SetValue after Reset neither throws nor records anything.